In the JSD100MA library's network device model, a few spots are noisier than they need to be. A partial-write loop copies the offset into a throwaway local, the connect-completion handler stores the last operation in a one-use variable and wraps a boolean in a redundant ternary, and the DNS callback uses cryptic abbreviations and a reflective array lookup. None of this changes behaviour, but it slows review of socket code that people have to read carefully. The wanted outcome is the same behaviour with clearer, more direct code.

The send loop tracks how far a partial write got in `start`, then copies it into a local `offset` before calling `_sock.Send`. The length argument is already computed from `start`, so mixing the two names makes readers wonder whether they can differ. They never do. Passing `start` directly for both is clearer, and the comment about resuming at the first unsent byte still describes the code exactly. `bytesWritten` handling, the `continue` when fewer than one byte is written, and the `start` increment all stay as they are.

In `SocketOperation_Completed`, `e.LastOperation` is read once into `op` and only compared once, so I compare it inline. The posted delegate passes `(e.SocketError == SocketError.Success) ? true : false`, which is just the comparison itself. Dropping the ternary keeps the value passed to `Connect_Complete` identical. The closure still captures `e` as before, so that timing doesn't change.

In the DNS callback, `nd` and `ihe` become `device` and `hostEntry`. `AddressList.GetValue(0)` becomes `AddressList[0]`. Both return the first `IPAddress`, and `ToString()` then gives the same text, and the length check still guards the index. One point is unchanged: `ar.AsyncState as NetDevice` could produce null and the assignment would throw into the existing catch. Fixing that is not part of a rename. Since nothing observable changes, existing tests should pass as they are. A test worth pinning down is a send where the socket writes partially, checking that all bytes arrive in order.